Several time-formatting helpers in the FensaTra namespace call ToString() on the result of ToLongTimeString(). That result is already a string, so the extra call does nothing and clutters the code. Clean these helpers up so they read clearly, without changing what they return.

The four helpers GetTimeHHMMSSByDateTime, GetTimeHHMMSSByTimeStamp, GetTimeHHMMSS() and GetTimeHHMMSS(long) each return ToLongTimeString().ToString(). ToLongTimeString already returns a string, and string.ToString returns the same instance. The trailing call is redundant and adds nothing. It is harmless, but it hints that the author thought the value needed converting, and readers may pause on it. I'll drop it in all four places so the helpers return ToLongTimeString directly.

This is a purely cosmetic edit with no behavioral effect. Culture-dependent formatting from ToLongTimeString stays exactly as it is, despite what the HHMMSS names suggest. Changing the format would alter output callers may depend on, so it belongs in a separate decision. No other callers need updating because the signatures and return values are identical. Any test only needs to confirm that each helper still equals ToLongTimeString for the same DateTime or timestamp.